The W7/SELNONO substitution for ID and dependent SSNs doesn't work. When a gross-income ID row or a child-credit dependent belongs to a customer whose W7 or SELNONO ITIN is flagged as not yet updated, the form should show "Filing Form W7/SELNONO" in place of the SSN. Today the customer lookup never targets the right person, and a flag can carry over from one row to the next, so entries are mislabelled. Each row should be judged only on its own customer record, and every other row should show its actual SSN.

Both loops, the one over id_43query and the one over dtChldCdt, read an SSN per row and then query customer for w7_itin_not_updated_ind and selnono_itin_not_updated_ind. The query text is wrong in two ways. It joins the table to the condition with "and" instead of "where". It also compares ssn to the literal text 'id_gross_ssn' or 'id_dep_ssn' instead of the SSN just read into strssn. So the lookup never finds the customer for the current row.

Even when the lookup returns rows, the code reads dtResData.Rows[i], using the outer loop's index on a result that belongs to one SSN. Past the first iteration that points at the wrong row, or past the end of the table. The two indicator variables are also never cleared inside the loop. If one row sets them to "1" and the next lookup finds nothing, the earlier value stays, and the next SSN is wrongly replaced with the W7/SELNONO text.

I plan to reset w7_itin_ind and selnono_itin_ind to empty at the top of each iteration. The query will use "where ssn=" with the trimmed strssn placed in the string, and the indicators will be read from Rows[0]. One SSN should match at most one customer, so the first row is the natural pick; if there are several, the first one wins. I'll keep the existing decision and fallback: either indicator equal to "1" gives the substitution text, otherwise the original column value is used. The lookup uses the trimmed SSN, while the fallback shows the column value untrimmed. The same fix goes into both loops so they stay in step.

A test should cover several rows in order: a flagged customer, then an unflagged one, then one with no customer record. It should check that only the first gets "Filing Form W7/SELNONO" and the others keep their SSNs. Flags should be checked one at a time, W7 only and SELNONO only. There should also be a case where a flagged row is not at index 0, to prove the result is read from the first row of the lookup.